The main window and the About window use cramped, vowel-stripped control names such as grdPrts, txtFltr, btnRfrsh and lblNuReles, plus designer defaults like label3 and pictureBox1. They are hard to read, search for and talk about, and every new contributor has to decode them. I'd like every control and its event handlers to have plain, full-word names, including the names the UI tests use to find controls at runtime. Nothing the user sees or does should change: same layout, same text, same refresh, filter and update behaviour.

In MainScene, three fields hold the grid, the filter box and the refresh button: grdPrts, txtFltr and btnRfrsh. Their click and text-changed handlers are BtnRfrsh_Click and TxtFltr_TextChanged. RefreshPorts turns off the button and the text box while it waits for the task map, then detaches the grid's DataSource so the reporter can refill its table on a worker thread. The completion callback reattaches reporter.Data.DefaultView through Invoke and turns both controls back on. UpdateCheckedSuccessfull writes into about.lblNuReles, a public label on AboutScene. None of this logic is wrong. The names are the problem, and the About form is worse, with label3, label5, pictureBox1, picFsbk and prgrsBr sitting next to each other.

I want to rename everything that carries a control's identity in one pass. For MainScene that means the field declaration, the construction in InitializeComponent, the BeginInit and EndInit casts, the designer section comments, the Controls.Add calls, and the Name string each control is given. The handler methods get renamed too, and so does the EventHandler wiring that points at them, so the compiler enforces that they stay matched.

I could rename only the fields and leave the Name strings as "grdPrts" and "txtFltr", which would keep the test fixture untouched. I'm not doing that, because the UI tests look controls up with scene.Controls["grdPrts"] and scene.Controls["txtFltr"], and those strings are the Name property, not the field name. A field called grdPorts whose Name is still "grdPrts" is exactly the kind of mismatch that confuses the next reader. So the Name strings change along with the fields, and the test lookups change to "grdPorts" and "txtFilter" in the same step. If one side moves without the other, the indexer returns null, the grid cast yields null, and setup fails with a null reference instead of a clear message. That is the main trap here.

AboutScene has to change together with MainScene, since MainScene reads lblNuReles directly and that becomes lblNewRelease. That form also exposes picDwnldWnds and btnChckUpdt as public fields, renamed to picDownload and btnCheckUpdates, so anything else that reaches into them needs a look. The generic ones get names that describe what they show: label3 becomes lblDownloadPrompt, label5 becomes lblCredits and pictureBox1 becomes picIcon. I should also check whether either form has resource entries or a designer file keyed by the old control names, because a stale key there would probably break at load time rather than at compile time.

Nothing about layout or behaviour should move. In MainScene the locations, sizes, anchors, tab indexes and the "Refresh" text stay the same, the Controls.Add order stays grid, about button, refresh button, filter box, and the RefreshPorts comment and flow stay as they are. The refresh path's null-then-rebind handling of DataSource is untouched; I'm only changing the identifier it goes through.

The existing UI tests are what pin this down. Setup looks up "grdPorts" and expects rows to appear after the form shows. The filter test writes the listener's port into the control found as "txtFilter" and expects the row count to drop, with every remaining row containing the port in its port or address cells. If both pass, the grid's and filter box's Name strings, the filter box's event wiring and the data binding all survived the rename. A build also proves every reference to the old AboutScene public fields has been updated.